The permission-check callback in FacebookManager has a boolean named `isFoundPermission` that means the opposite: it stays true when publish_actions is absent and is set to false once it is found. Readers misread the re-login logic. Rename it so its meaning matches its behavior, with no change in what the code does.

Inside the permissions callback, the flag starts true. While looping over the "data" list, it is set to false and the loop breaks once the publish_actions entry is handled. After the loop, a true flag leads to a single `FB.Login("publish_actions", afterLogin)` call, guarded by `isAlreadyCallGetPermisson`, and a true flag on a later pass resets that guard. So the flag really means the permission was not in the list. The name `isFoundPermission` says the reverse, and `if(isFoundPermission && ...)` then reads as "log in again because we found it," which is backwards.

I could invert the value and the checks so the current name fits. But that touches the logic and risks a mistake. Renaming the flag to `isPermissionMissing` at its declaration, at the assignment, and in both conditions keeps the behavior identical. The variable is local to the callback, so nothing else in the file should need to change. The misspelled `isAlreadyCallGetPermisson` is a separate field, and I leave it alone.